The in-game pause GUI and the title screen's OnGUI and Awake keep their looked-up objects in locals called gameObject and gameObject2, and one in a string called empty. Inside a MonoBehaviour, a local named gameObject hides the component's own gameObject, so every read of these long GameManager chains makes the reader stop and work out which object is meant. The locals should be named for what they hold: the GameManager, the sound or music manager, the score text. Pause, overlays, volume and score handling must behave exactly as they do today.

OnGUI in the timer class finds the object tagged GameManager once per pass and stores it in a local named gameObject. It declares it as null on one line and assigns it on the next. From there, every flag the GUI touches goes through that local with a cast GetComponent: pause, gameover, restart, credits, opciones, finished, score, spawningrate, the timers and the paused-time bookkeeping. Inside the options overlay a second local, gameObject2, is declared null and then reused. It first holds the object tagged SoundManager, when the sound slider has moved, and later the object tagged MusicManager. The score label is built through a string called empty that starts as string.Empty and is overwritten straight away.

The trouble is the names, not the logic. In a MonoBehaviour, gameObject already means the object this script sits on. A local of the same name hides that member for the whole method. Anyone reading the method has to notice the local to know that each gameObject.GetComponent(typeof(GameManager)) points at the tagged manager and not at the timer's own object. gameObject2 says nothing about holding audio sources. empty is worse, because it ends up holding the score. The title class has the same pattern: a gameObject local in Awake holding the music manager, another in OnGUI holding the sound manager, and a gameObject2 in its options panel.

I am going to rename rather than restructure. The GameManager local becomes gm, and I declare and initialise it in one statement. The options local becomes audioManager, declared without an initialiser. The score string becomes scoreText, set directly from the score. In the title class the locals become musicManager, soundManager and audioManager. The code also invites a bigger cleanup: GetComponent(typeof(GameManager)) is repeated and cast dozens of times and could be cached once per pass. I am holding back on that here. A rename-only pass can be checked mechanically, and folding in the caching would make it harder to confirm that nothing else moved. That can come as a separate step.

There are a few edge cases to check. audioManager loses its null initialiser, so C# definite assignment has to hold. Each read of it comes right after an assignment in the same block: the sound branch inside the change check, and the unconditional music assignment. The compiler will enforce this either way. gm is still looked up with FindWithTag on every pass, and there is still no null guard. The comment about the scene needing a GameManager-tagged object stays accurate. The ordering of flag writes, including the pausedtime guard on the restart, credits and options buttons, must stay exactly as it is.

What else has to change is only the title class, for the same naming reasons. Its go and sm fields stay as they are. I also need every single use renamed. A missed occurrence of gameObject would not fail to compile. It would quietly resolve to the inherited member, the timer's own object. GetComponent for GameManager on that object would probably return null and throw at runtime. So after renaming, I will search both methods for any remaining bare gameObject or gameObject2.

A test should fix the behaviour in place rather than the names. It should check that pausing records pausedtime and that resuming through each overlay's close button adds the elapsed time to totalpausedtime. It should check that both restart paths reset score, spawningrate, the timers and totalpausedtime before loading Main. Continuing after a finished level should lower spawningrate by 5. The options sliders should still write SoundVolume and MusicVolume and set the matching audio source's volume. The score label should show GameManager.score. On the title screen, the music should start in Awake and every button should still play the bell.